The external-services tests share a collection and fixture called "I9". That name says nothing about what they cover, and it makes the suite hard to read and navigate. The collection and its fixture should carry a name that matches the ExternalServices namespace and test folder. The test behaviour itself stays the same.

Every test class under VelraNo.Tests.ExternalServices declares [Collection("I9")], and most take an I9Fixture. CertInstallerServiceTests is one of them. It also calls I9Fixture.Start to spin up a host and reads I9Fixture.Database to point ConnectionStrings:VelraNoConnection at the shared test database. "I9" is probably a leftover label that tells a reader nothing. AccountingApiFixture builds its connection string from a database named velrano_i2, which is just as opaque. I'll rename that one to something like velrano_accounting_client.

The fix is a plain rename to ExternalServicesFixture and the "ExternalServices" collection name. In this file, that means the attribute, the constructor parameter type, and both static references to Start and Database. Nothing else here changes. The collection definition class and the fixture class itself are the key spots, and every other test that uses the old names has to move with them. If the attribute string and the definition name drift apart, xUnit no longer puts these tests in that collection with the shared fixture, and those that take the fixture can't have it supplied. No new assertions are needed. The existing tests still resolving the fixture and passing is the check.